Three things on the user pages are broken. On My Information, choosing the wider table-access option lists my own tables and shared ones, but leaves out tables defined on nodes I belong to. The "My Information" link in the navigation bar opens the page in a state where its new-table button does not reach the page for defining a new table. The data table definition page ignores the RefNo it is opened with, so it never shows which table it is for. All three should work as a user would expect.

In Controls_MyData, the loop that collects table definitions from the user's nodes runs `While count <> NodeList.Count - 1`. That always stops one node short. With a single node it runs zero times, because count starts at 0 and the limit is 0. Tables defined on the user's last, or only, node never reach TableDefTable. The right bound is `NodeList.Count`. The outer `NodeList.Count > 0` check already guards the empty case, so that bound visits every node once. In the existing MyInformation test I create a table on my own Node, marked non-shared, and check that it shows up with its description once the access dropdown is set to "2".

The navigation bar builds its links from a pipe-separated string. The My Information entry points to plain `FavouritesNodes/MyInformation.aspx`. The existing test always opens that page with `?FEV=INFH`, and the page probably uses that parameter to decide which mode it is in. So from the nav link, the NewNodeButton likely ends up somewhere other than `/Table/AddNewTableDefinition.aspx`. The smallest fix is to put `?FEV=INFH` in the link itself, not to change the page's default mode, which other callers may rely on. The test should start from another page, follow the link the bar actually renders, post the button, and assert a 200 status and the final URL. Reading the href from the HTML keeps the test honest if the string changes again.

Table_DataTableDefinition declares `Page_Load` without `Handles Me.Load`. Under non-automatic wiring, which I expect here, it never runs, so ParamString stays 0 and the markup writes 0 into the form. Adding `Handles Me.Load` wires it up. The old test only checked that the `Des` input exists, which passes either way. The new test should match the RefNo number, surrounded by whitespace, just before the `Des` text input.